When I drag the border between two accordion areas downward, the areas below can briefly reach past the bottom, and the last one ends up cut off. Also, when the areas are fitted to the available height, every expanded area gets stretched instead of only the lowest one. After dragging or refitting, the areas should fill the height exactly, and upper areas should keep their sizes.

In the mouse-move handler I compute nHeight for the dragged container and nHeightNext = hSum - nHeight for the next one, then set container.Height before nextCntr.Height. When the dragged container grows, the next container has not shrunk yet at that moment, so the containers below are probably pushed past the bottom. The last container then probably gets cut or collapsed by the fitting logic. The fix is to set the shrinking side first: when nHeight is larger than container.Height, assign nextCntr.Height before the other two assignments. Setting it again afterwards does no harm.

In the fitting loop, the else branch sets container.Height = hLimit - container.Top on every expanded container the loop reaches. I only want to stretch the lowest expanded container, so I break right after that assignment. Tests should cover a few cases. Areas should still sum to the client height after the form is resized and after one is collapsed. Dragging a border by 30 should give heights 130/70/100.